Comparing two QianyueAssessmentDetail records throws a NullReferenceException when the record being compared has no ClientName. A missing client name is a legitimate state. Equality should just answer the question: two null names match, and a null against a non-null name does not.

The typed Equals(QianyueAssessmentDetail) method checks the base fields, ClientId and ClientStatus. It compares names with this.ClientName.Equals(detail.ClientName), which dereferences this side's string. A null ClientName on the receiver therefore throws instead of returning a result, and the summary comment even documents that. The fix is to compare with the static string.Equals(this.ClientName, detail.ClientName). That handles null on either side: null equals null, null never equals a value, and two non-null names compare as before (ordinal). The null-argument branch at the top stays unchanged. The doc comment needs updating to describe the new null behaviour. IncomeAssessmentDetail has the same instance-Equals pattern on ClientName and JobCandidateName, so I'm making the same switch there to keep the two consistent.

Tests should cover four cases for ClientName: both null gives true without throwing, receiver null with argument non-null gives false, receiver non-null with argument null gives false, and equal non-null names still give true.